When a bulk quicklime pile in a beehive kiln holds crushed quartz that bakes into plain glass, the info text shows the raw code "game:block-glass-plain" instead of "Plain glass". The pile's rendered layer should also match its contents, before and after firing.

The test places a beehive kiln with a limepile on top, loads 4 crushed quartz, and fires it. First the output cannot be resolved, and the mod logs that the item is beehive-kiln cookable but has no resolvable output. On the second firing the contents become glass. The info line then reads "4x game:block-glass-plain". That is the item code, so the display name is probably not resolved once the contents switch to a block. Block stacks probably need a different name lookup than items, and the code path that builds the info string still needs a look.

I want the info text to say "Plain glass", the same way it says "Crushed quartz" before firing. The test should also check the client render through the "frame" command. Before firing, the layer texture should be game:item/resource/crushed-quartz. After the switch it should be game:block/glass/plain. That catches a stale texture left on the client when the contents change from an item to a block.